The dashboard tile-size converter builds its display names through a per-enum friendly-name helper, while the rest of the dashboard editor is moving to wrapper types. Examples are colour options that now come from ColorWrapper and tile properties renamed to BackgroundColor and Path. Tile-size labels should come from the same source the editor uses elsewhere, so that a size shows the same name everywhere and there is only one place to define how a size reads.

Right now the converter switches on the string parameter by matching it against nameof for each TileSize member. For Size05x05, Size2x1, Size2x2, Size3x1, Size3x2, Size3x3, Size4x3 and Size5x3 it returns GetFriendlyName() on that enum value. The default branch catches Size1x1, which has no case of its own, and also any unknown or null parameter, and returns the Size1x1 name. The colour setting bar already reads its options from ColorWrapper and sorts them by ToString(). A TileSizeWrapper probably plays the same part for sizes, with ToString() giving the display text. So I want each branch to cast the TileSize value to TileSizeWrapper and call ToString(). That needs a conversion from TileSize to TileSizeWrapper to exist, and I still need to confirm it is defined.

I am keeping the switch and its fallback as they are. The request is about where the labels come from, not about how the parameter is handled. Null and unrecognised parameters should still produce the Size1x1 label. I also need to find any other callers of GetFriendlyName on TileSize and decide whether that helper can be dropped. A test should pass each size name as the parameter and check the result against the matching TileSizeWrapper's ToString(). It should also check that null and an unknown string both give the Size1x1 text.